The record editor's style editing uses an outdated flow. It writes the style back only when the style screen is disposed, and it gives the style screen nothing about the record's traits or type. The style screen should get that context, and the edited style should be applied as soon as the user leaves the screen.

Today the handler builds an EditStyleMessage with an object initializer that sets only StyleToEdit. It subscribes to Disposing, and in that handler it copies screen.StyleToEdit onto Record.Style and raises property changes so Color and Icon refresh. The style screen apparently now needs the record's traits and final record type, which is why the factory EditStyleMessage.Create exists. Disposal is also the wrong moment: the editor should react when the screen is hidden. So I build the message through Create, passing RecordTraits' Trait values (or an empty sequence when RecordTraits is null), FinalRecordType and the style, and I subscribe to Hidden instead.

An OnEditStyleHidden method is appearing that handles Cancelled, Reset and a null Result and detaches itself. The inline lambda here still assigns StyleToEdit unconditionally, so that mismatch needs a look. FinalRecordType is force-unwrapped, which is probably fine only if the style command cannot run before a type is chosen. A test should check that hiding the screen writes the style back and raises the Color change notification.